The Animator extension methods SetTrigger and SetBool with a completion callback refuse to set anything and log an error. The guard looks for a state named after the parameter, but a parameter such as jumpKill or isWin usually has no state of that name. Setting a real parameter should work and fire the callback when the animation ends.

Right now SetTrigger and SetBool in the AnimatorOverCall extensions guard on animator.HasState(layout, Animator.StringToHash(name)). That asks whether a state with the parameter's name exists, which mixes up parameters and states. The jumpKill trigger's clip is named jumpkill, with a different case, so the hash misses. isWin on the select-screen fighters has no matching state either. Both calls log "没有：…State" and the callback never fires. I will instead check Array.Exists(animator.parameters, p => p.name == name). The error message changes to say "Parameter". The layout argument stays in the signature but the new check does not use it. Play keeps its state check, which is correct for states.

The test in UiFrameworkTests should pin down two things. First, SetTrigger("jumpKill") on the existing animator runs its callback within about 1.3 seconds. Second, on a UI_P1vsPCModel panel with the component disabled, so no show moves interfere, SetBool("isWin", true) on Lad_About runs its callback. The existing nosuchstate error check for Play stays as it is.